The LOAD and REC handlers in this MainWindow partial no longer build. They call the recording stop, calibration reset, measurement clearing, analysis refresh, freeze-button and frame-processing helpers with argument lists and static entry points that the current services and window helpers probably don't offer anymore. Older handlers of the same kind have already been moved out of the build. These live ones need to compile against today's APIs and keep their behaviour. Loading a file should stop any running recording and save the AVI as usual. Recorded frames should still carry the current processing mode, threshold and gamma.

The LOAD path stops an active recording with StopVideoRecordingAsync(..., saveToCaptureQueue: true). It then resets calibration with resetMeasurements: false and clears measurements with refreshImage: false. For an image it calls RequestAnalysisRefresh(immediate: true), and at the end it sets the freeze button with a single argument. The REC stop path passes saveToCaptureQueue too. The recording frame path calls a static ImageProcessingService.ProcessBgr24 with gamma ahead of the region. As far as I can tell these signatures belong to an earlier generation of the helpers. StopVideoRecordingAsync has been reworked for the current recorder and probably takes only a reason, so these call sites are the ones left to fix.

I'm adapting the calls rather than adding overloads that bring the old parameter names back. Compatibility shims would keep two conventions alive for the same operations. The recording stop loses the capture-queue hand-off, so the comment should say the AVI is saved as usual instead of saying it is queued. The refresh becomes force: true. SetFreezeButtonState takes false as its second argument, and I still need to look up what that flag controls for a loaded file. Frame processing goes through an ImageProcessingService instance via Process. That call takes snapshot.BinaryThreshold before the region and gamma last, so I need to confirm the recording snapshot exposes BinaryThreshold.

The calibration and clearing calls now use their defaults. ResetCalibrationForSourceChange may now reset measurements itself, but ClearMeasurements runs right after, so the result is the same. ClearMeasurements may now refresh the image, which probably means one extra redraw before the forced analysis refresh. That is harmless, but I should check it doesn't flash stale content while the source is still switching. The catch block that restores the live camera is untouched.

Beyond a clean build, a test should check four things. LOAD during a recording stops the recorder before the source switches, and the AVI is written. A loaded image leaves no old measurements, and its calibration either comes from a sidecar or is cleared. The freeze button and camera state show the file mode. Recorded frames with a binary mode reflect the current threshold and gamma.